The test that runs a script, switches the host to a new cache, and runs another script reports its two calls as "first" and "second". That hides what the test is about. The labels should say which script ran before the cache move and which ran after, so that a failure points straight at the cache switch.

The test sets up a domain with InitializeDomain(102) and turns on KeepAppDomainsLoaded. It then calls ProcessScript once, calls Host.UseNewCache(10), calls ProcessScript again, and unloads the finished persistent app domains. Finally it asserts on host.Calls. The two scripts report "first" and "second", which only gives their order. Nothing ties either message to the cache switch, and that switch is the whole point of the test. If the assertion fails, a reader has to rebuild the sequence in their head to see which side of UseNewCache broke.

I will change the reported strings to "before move" and "after move" and update the expected array to ".Report(before move)" and ".Report(after move)" to match. I am keeping the setup, the call order and the unload step as they are. This way the test still checks the same behaviour: both scripts run and report in order across the cache change. The output just names each side. The new strings contain spaces, so I probably need to look at how the host records calls and confirm that spaces pass through the call formatting unchanged.